SaveChanges now reports a failed registry write and returns false, so closing the form keeps it open with the user's edits. Tests cannot check this today. Closing the form raises a confirmation box and then an error box, and both block the test. Tests need a way to answer those prompts automatically, in a set order, so the close path can be checked without a person clicking.

The test helpers can already build a form, fetch controls by name and call private methods. Nothing handles a modal prompt, though. Once the test calls form.Close, the prompt's own message loop holds the call stack and the test never gets control back. A background thread that clicks buttons would touch controls from the wrong thread. So I'll use a System.Windows.Forms.Timer instead. Its Tick runs on the UI thread and is pumped by the modal loop while a box is up.

On each tick the timer looks through the open forms for a button whose Text matches the next expected answer. If it finds one, it removes that answer from the queue, calls PerformClick, and returns, so at most one answer is used per tick. I copy Application.OpenForms into a list first, because a click can close a form while I am still iterating. When no answers are left, the timer disposes itself. I return the queue so the test can assert it is empty and so prove every prompt was answered in order. If an expected button never appears, the timer keeps ticking. The test's Assert.Empty reports that case, and the test should also pin that the form is not disposed and still holds the edited interval value. It probably needs checking whether message boxes actually show up among the open forms. Cast and OfType need System.Linq.